Cells created from the ProducerTemplate end up with the template's name ("ProducerTemplate#n") instead of a proper producer name. Instantiated cells should be named like "Producer#n", and tests that count template instances should not depend on name prefixes, so renaming stays safe.

At present a cell instantiated from the producer template takes its display name from the template itself. That is why the modified-upstream check expects "ModifiedContainers = [ProducerTemplate#\d+]", and the copy test counts instances with c.Name.StartsWith("ProducerTemplate"). Once instances get a name like "Producer#n", both assertions break. The first just needs to expect the new form. The second is the more important one: a prefix match on names is fragile. "Producer" would also match unrelated containers, and a user could rename a cell at any time.

So I would count instances by their template link. TemplateCells.Of(project, "ProducerTemplate") returns the cells created from that template. The same "2" should then follow from the template relationship instead of from the names. That helper and the naming logic live in other files, and I still need to confirm how the template association is stored there. The tests should pin down that instance names no longer carry the template name, and that exactly two instances exist after the copy.